Several test classes for the main window each redo the same fix-up after opening frmMain. Under the test host, Application.StartupPath is the host's folder, not the program's, so the window's list database template path (dbSource) has to be pointed at the ContactListDB.sdf that sits beside the tests. The file-handling tests wrap this in a private opener, and other tests repeat it inline. Opening the main window for a test should give a window that already finds its template. Tests should then get this right without each one having to remember the step.

Today MainWindow.Open in the shared helper builds an frmMain for the demo edition, shows it, and pumps messages before returning it. It leaves dbSource as the window computed it from Application.StartupPath. In the test host that folder is the host's, not the tests' output folder, so any test that starts a new list or loads a profile would look for ContactListDB.sdf in the wrong place. Each caller therefore sets the private dbSource field by reflection. In this file a private static Open() wraps MainWindow.Open and does it. Another test does it inline just after opening. A settings test does it too, alongside its own connection-string fix.

The cause is a property of the test environment, not of any one test. So the correction belongs in the one place every test goes through. I will move the reflection that sets dbSource to AppDomain.CurrentDomain.BaseDirectory plus "ContactListDB.sdf" into MainWindow.Open, after the pump and before the return. I will add a short comment saying why. Keeping per-file wrappers would leave the trap in place for the next test class, which would call MainWindow.Open directly and get the wrong path. That is exactly what the inline copies show has already happened.

In this file I will delete the private Open helper and have each test call MainWindow.Open() instead. The tests for NewListOfThree, save, save-as, multi-file open, export menus, cancel, and the non-list file keep their behaviour. Only the source of the path changes. Elsewhere I will drop the inline reflection blocks in the profile-loading test and the settings test. Those tests should still work because they open through MainWindow.Open. The settings test's replacement of Application.StartupPath in CountryRegionAndCitiesConnectionString is a separate database, so it stays. I should also check whether any other test constructs frmMain without MainWindow.Open, since those would not get the fix.

One edge case is ordering. The field is set after Show and Pump(500). So anything the form does during load with dbSource still sees the original value, just as with the old wrapper, which also set it after Open returned. Behaviour is unchanged on that point. Tests that previously did not override dbSource now get the test-folder path too. That should be harmless or helpful, but it is worth a glance. Once nothing in this file uses BindingFlags or reflection directly, its using directive for System.Reflection may become unused.

No new test is needed. The existing tests that start a new list, such as the one asserting AddNewContact returns false after opening a non-list file, and the profile test expecting 5 rows in dataSetEmailList, already pin down that the template is found. If those pass without any per-test fix-up, the shared opener is doing its job.